The gaming-hall terminal money-withdrawal code writes out the full WELVOLIA.CommonA path every time it mentions one of the four withdrawal voucher types: the main voucher, its detail line, its detail header and its total amount. This appears in public and private method signatures, local declarations and constructor calls, which makes the voucher-building code hard to read next to the short factory names it uses. I want these types referred to by their short names in this file. Behaviour, the voucher that gets printed, and the types callers receive must not change.

Right now TerminalsWithdrawMoneyProcess declares its out parameter as WELVOLIA.CommonA.VoucherTerminalsWithdrawMoney. GenerateTerminalsWithdrawMoneyVoucher uses the fully qualified form for its out parameter, for its four locals (_voucher, _voucher_detail, _voucher_detail_header, _voucher_total_amount), and for each constructor call. The factories next to them, VoucherTerminalsWithdrawMoneyFactory, VoucherTerminalsWithdrawMoneyDetailFactory and VoucherTerminalsWithdrawMoneyTotalAmountFactory, are already written unqualified and probably resolve through the Bralavia.Vouchers.Application imports. So the length is the only thing wrong here. The logic works: one header when there are terminals, one detail per terminal, a running total, and a total-amount block at the end.

The obvious shortcut would be a using directive for the whole WELVOLIA.CommonA namespace. I don't trust that. The file already imports several voucher-related namespaces, including Bralavia.Vouchers.Application.Common.VoucherBusinessLogic, VoucherBusinessLogics and its Dtos. It also lives inside WELVOLIA.Common.GamingHall. Pulling in all of CommonA could bring in other same-named types and turn unrelated references in this large file into ambiguity errors. The full qualification is probably there for exactly that reason. So I'll add four using aliases, one per type, each pointing at its WELVOLIA.CommonA type. An alias binds only the one name I choose, and within the same compilation unit it takes precedence over types that come in through using-namespace directives.

There is one trap I need to check. The aliases sit at compilation-unit level, but the code sits inside namespace WELVOLIA.Common.GamingHall. Name lookup searches the enclosing namespaces first: GamingHall, then WELVOLIA.Common, then WELVOLIA. Only after that does it reach the file-level aliases. If any of those namespaces declares a type named VoucherTerminalsWithdrawMoney, or one of the Detail, DetailHeader or TotalAmount names, that type silently wins over my alias. If it happened to have a compatible constructor, it could even compile. I still need to search the project for those four names in those namespaces before relying on the aliases. If one turns up, that name has to stay fully qualified or the alias has to go inside the namespace block.

The public signature needs care too. Callers of TerminalsWithdrawMoneyProcess must still get the exact same CLR type through the out parameter. An alias is only a spelling, so the compiled signature stays identical and callers don't need to change. I'll still grep the callers to confirm none of them had been leaning on a different same-named type. The calls to SetParameterValue with "@VOUCHER_TERMINALS_WITHDRAW_MONEY_DETAIL_HEADER", "@VOUCHER_TERMINALS_WITHDRAW_MONEY_DETAIL" and "@VOUCHER_TERMINALS_WITHDRAW_MONEY_TOTAL_AMOUNT" stay exactly as they are. So do the PrintMode.Print, OperationCode.MONEY_WITHDRAW and CashierVoucherType.MOVE_MONEY arguments.

Beyond this file, the surrounding cleanup removes members that look unused: a Print overload taking IsCopy, GetMultiSitePromotionDates, CheckAccountFlagsPromoFilter, and TerminalId and TerminalName on MBMovementData. Nothing in the withdrawal path here touches those. Still, the whole solution has to build, so I'll make sure no remaining code in the gaming-hall area referenced them.

For verification, the key check is that the project compiles with no ambiguity errors. The second check is that each alias binds to the WELVOLIA.CommonA type. A reflection check on the out parameter type of TerminalsWithdrawMoneyProcess would pin that down. A behavioural test should run GenerateTerminalsWithdrawMoneyVoucher on two or three terminals with known DenominationsCollect.Total values. It should confirm the header appears once, there is one detail per terminal, and the total block equals their sum. It should also cover an empty list, where no detail header is set.